The TK configuration screens fail to load the per-module value-range defaults when the tool runs on a non-Windows host. The code finds DVP02TUL_ValueRange.ini, DVP02TUN_ValueRange.ini and DVP02TUR_ValueRange.ini by appending each file name to the executable's folder with a backslash separator. Off Windows, that backslash is part of the file name, so the existence checks fail, channel defaults are never read, and field ranges stay unset. The same three files should be found and read from the executable's folder on Windows and on other platforms, with no change in how the values are applied.

In this form, each branch of the per-module and per-channel setup does the same thing. It calls GarsaTia_MainFrm.GetTkExePath(), appends "\\DVP02TUL_ValueRange.ini", "\\DVP02TUN_ValueRange.ini" or "\\DVP02TUR_ValueRange.ini", builds an IO.Ini on the result, and usually guards the read with System.IO.File.Exists before setting defaults. In the TUL branches of the channel-1 and channel-2 integer-default paths, SetCH1IntDefaultValue and SetCH2IntDefaultValue get the path directly, without that guard.

The cause is the hard-coded backslash. Windows treats it as a directory separator. On Linux or macOS it is an ordinary filename character, so the path names a file that does not exist in the directory. File.Exists returns false and the guarded blocks are skipped without any error. The unguarded TUL calls hand the wrong path straight to the setter, and what happens then depends on how the IO.Ini reader deals with a missing file. That probably needs a look, but after the path fix it should not matter.

The cleanest fix would be Path.Combine, or Path.DirectorySeparatorChar. I'm choosing the smallest, most uniform change instead: replace the leading backslash with a forward slash in every concatenation. Windows file APIs accept forward slashes, and Unix systems require them, so one literal works everywhere. The main-form code that builds the same three file names gets the same substitution, so both places keep producing identical strings. Moving only this file to Path.Combine would leave the two styles mixed, and any code that compares or caches these paths could then disagree. Refactoring the many repeated branches into a helper is tempting, but it is out of scope for a portability fix.

One edge case is GetTkExePath returning a path with a trailing separator. Then the result has a doubled separator. That was already possible with the backslash version, and both Windows and POSIX tolerate it, so behaviour is unchanged. Another is mixed separators on Windows, such as "C:\dir" plus "/file.ini". Win32 normalises these, so existing Windows users should see no difference. The file names keep their exact case. That matters on case-sensitive file systems, so the shipped .ini files have to match "DVP02TUL", "DVP02TUN" and "DVP02TUR" exactly.

Other code has to change along with this. The main form builds FileName in the same way for TU_DefaultToStruct and CheckTUModuleFieldEnableOrDisable, and it needs the same separator change. Because that form reaches an unqualified File type and drops an unused using directive, its existence check should be written as System.IO.File.Exists so it cannot resolve to another File type. Other places in the project that build paths with a backslash probably exist too and still need a search. Those places, not these, would be where loading fails next.

A test should confirm that each module type (TUL, TUN, TUR) resolves its value-range file to a path that File.Exists accepts when the .ini sits beside the executable. It should also confirm that the channel-1 and channel-2 default setters then receive values from that file, not the untouched defaults. Running it on both a Windows and a non-Windows runner is what actually pins the regression. A simple string check that the built path ends with "/DVP02TU?_ValueRange.ini" and contains no backslash after the directory part would catch a reintroduced backslash cheaply.